The multiplayer program tests have their own helper for counting screenshot pixels close to a colour. It repeats the bitmap-reading loop that the play-mission tests already carry. The multiplayer check should share that bitmap logic, so the two suites read screenshots the same way and any fix lands in one place.

Today PixelsNear in the multiplayer tests reads the whole bitmap file itself. It takes the pixel-data offset from byte 10 and steps four bytes at a time, treating the bytes as blue, green, red. It counts a pixel when the summed absolute difference from the target's red, green and blue is under 60. That is a second copy of screenshot parsing. PlayMissionProgramTests.LitPixels probably already walks a 32-bit bitmap and applies a predicate to each pixel's channels. So I'll make PixelsNear a one-line call to it, passing the same distance test as an (r, g, b) lambda, instead of moving the loop into a new shared class.

I still need to confirm what LitPixels' second argument, which I pass as 0, means. I also need to confirm that it starts at the header's offset and orders the channels the same way, so the counts don't shift. LitPixels must be reachable from this class, static and not private. The existing multiplayer assertions that use PixelsNear should keep passing unchanged, and that is what confirms the refactor.